The machine ID generator's entry point names the license request helper with a redundant `Common.` namespace prefix in each of its three branches. This is inconsistent with how the rest of the file refers to types. I want these calls written plainly, with no change to behaviour or output, so the code reads uniformly and is easier to maintain.

Right now the generator picks one of three branches. With no arguments it writes the request to `MachineIdGeneratorConfiguration.LicenseRequestPath`. With one argument that is an existing directory it writes there. When `AcceptExtraInfo` is set and it gets a directory plus an existing file, it passes both. Every branch calls `Common.CheckLicenseInformation.LicenseByMachineId` and prints the returned path. The `Common.` prefix adds nothing to the logic. It is just noise repeated three times. I'll drop it and call `CheckLicenseInformation.LicenseByMachineId` directly, leaving the arguments, the printed message and the early `return` as they are.

This only compiles if `CheckLicenseInformation` resolves without the prefix. The file header lies outside the region I'm editing, so I still need to check that a suitable `using` directive is already there. It probably is. I also need to confirm that no other type named `CheckLicenseInformation` is reachable in this namespace, because that would make the bare name ambiguous or point it at the wrong class. No other file needs to change. A test, or a quick run of all three argument shapes, should show the same generated file path and console output as before.